The service's GET request sends its User-Agent header only when a stored ETag makes the request conditional. The first fetch, with no ETag, goes out without it. Every request should identify the client the same way, so servers can recognise and handle it consistently.

Right now the request is built with method GET, gzip/deflate decompression and the system proxy. UserAgent is set only inside the branch that runs when lastEtag is non-empty, next to the If-None-Match header. An unconditional request therefore leaves without any User-Agent. The comment above that branch even presents this as the intended behaviour. That is backwards: the identity of the client has nothing to do with whether we hold an ETag. A server that filters or throttles requests lacking a User-Agent could reject exactly the first fetch, and that is the one request we can't skip.

The fix is to set request.UserAgent unconditionally, right after the proxy. The If-None-Match branch then only adds the ETag. I'll reword the comment so it describes only what still holds: a 304 to a conditional request is thrown by GetResponse and ends up as null. A test should check that UserAgent is sent both with and without a stored ETag, and that If-None-Match appears only when one exists.